The players join-in intro sequence uses profane or meaningless names for its local variables. The position tween that brings each player figure up into frame, the offset that pushes the midpoint back, the sequential action list for each figure and the parallel list that wraps it all have such names. Someone reading or changing this timing code cannot tell what each piece does, and the language does not belong in a codebase other people work on. The wanted outcome is descriptive names that say each variable's role, with the animation behaviour left exactly as it is.

This code builds the players join-in animation. For each player it schedules an ActivateGameObject and a PositionInterpolation from initPos to refPos over 0.3 s with Ease.OutBackLight, with useLocalValues turned off. It then works out a midpoint, slow, which sits 70% of the way along fullOffset and is pushed along Vector3.back by a float set to 3f. After that it chains scaleOutMovement, parOut and show in an ActionList. That list runs in an ActionParallelList next to scaleOutMovementAfter, a camera shake at applyScaleMovementToCursorTime * 0.96f and HackChunksReact at applyScaleMovementToCursorTime. The parallel list is added to m_playersJoinIn at initDelay. The logic is fine. The problem is purely naming: fuck1, fuckYPos, fuckList and omgParallel say nothing about what they hold.

I am choosing names that come from what each object does. The tween moves the figure up from initPos to refPos, so riseIntoFrame fits. The float is not a Y position at all: it scales Vector3.back, so midpointBackOffset is more accurate than anything that keeps "YPos". The sequential list is one figure's run of steps, so figureSequence. The parallel wrapper is the whole join-in for one figure, so figureJoinIn, which also reads well where it is passed to m_playersJoinIn. I am keeping the names local and short rather than pulling the pieces into helper methods. A restructure could change ordering or timing, and the task is only about readability.

Edge cases are minimal because this is a rename of locals. I have to catch every use of each name: the useLocalValues assignment and the AddWithDelay call for the tween, the use of the offset inside the slow calculation, the three Add calls on the list and its Add into the parallel list, and the two Add and two AddWithDelay calls on the parallel list plus the AddWithDelay that passes it to m_playersJoinIn. Any use I miss would fail to compile rather than quietly change behaviour, so the compiler is a good safety net. No literal value, delay or easing changes. The existing comments about the 70% midpoint, the 1.152 s shake and the 0.4 s stagger stay true.

The same clean-up probably belongs in the other scenes that build credits text and the intro arrow, where locals like thise, yepa and wat are also worth renaming. If I rename yepa, its GameObject name string is a separate question: something may look the object up by that string, so that needs checking before I touch it. Here I only touch identifiers, not strings.

There is no real unit test surface for a tween sequence. The check is that the project builds and that the join-in plays the same as before. Each figure should rise, swing out and in, and trigger the shake and HackChunksReact at the same times, staggered at 0, 0.4 and 0.8 s.